The generated element classes each speak a different dialect of the shared element contract. For the same job, one class has ResetValues, another ResetFields and another ResetValue. Some entry points have unreadable single-character names. ContainerGroup calls IsExtensionElement, WriteNamespacedElement, WriteEmpty, WriteChoices and WriteAsChild. Because of this, the classes are hard to read and hard to keep in line with the base class and the writer interface. I want one consistent, descriptive set of names across all of them, with the XML that gets read and written staying exactly as it is.

ContainerGroup is a small drawingml element whose only child is a Blip2 held in `container`. While reading, each element node goes to `IsExtensionElement`. If that returns true, the node is skipped with `reader.Skip()`. On the write side, `WriteElement` has two overloads that pass the drawingml main namespace to `WriteNamespacedElement`. `WriteEmpty` writes nothing. `WriteChoices` calls `WriteContainer`, which writes a newline and then, if the container is not null, calls `container.WriteAsChild` with the name "cont". The lifecycle hooks are `ResetValues`, `InitializeChildren` and `ClearValues`, and `InitializeChildren` creates a new Blip2. Copying goes through `ICopyable.Clone` and a public `Clone` override, and both return `DeepCopy()`.

The problem is not how this class behaves but what it is called. Its sibling classes override the same base hooks under other names. One uses ResetValue, FromCloneable and Validate. Another uses ResetFields and ValidateState. Some explicit IElementWriter implementations use single glyph names whose meaning is unclear. With so many spellings, nobody can tell which member is the reset hook, which one writes attributes and which one writes children. So the base class, the writer interface and every generated element need to agree on one vocabulary.

These are the names I am settling on. Element dispatch during reading becomes `ProcessElement`. The three hooks become `ResetState`, `InitializeState` and `ClearState`. The shared writer becomes `WriteElementCore`, and the two writer members become `WriteAttributes` and `WriteChildren`. Writing a child goes through `Write`. Copying becomes `ICopyable.Copy` plus a public `CloneElement`. `WriteEmpty` in this class never wrote anything, and a hook for writing an element's attributes says what it is for, so that name fits. I thought about keeping the old names as thin forwarders in the base class so each file could move over at its own pace. I am not doing that, because two names for the same member are exactly the mess I am trying to remove. A clean rename that the compiler checks is easier to trust.

Nothing in this class should change at runtime. The namespace string stays the same. The `isNil` overload still forwards its flag. `WriteContainer` still writes "\n" before the optional child, and a null container still writes nothing after that newline. `InitializeState` still creates the Blip2. The explicit interface implementations still just call the public members. I do need to keep the override signatures exactly as they are, so that each renamed member still overrides its base member and does not quietly become a new one.

The work spreads well beyond this file. ElementBase, IElementWriter and ICopyable probably all need the new member names. Blip2 needs a `Write` method with the signature that `WriteAsChild` has today. Every other generated element, such as ColorChoice5, the presentationml classes and others, has to be renamed in the same pass, or the build breaks. Some sibling files still call `Write(...)` from their explicit `WriteElement` implementations, and those calls still need a look to confirm they resolve to the right overload. Any hand-written code that calls `Clone()` on an element probably has to switch to `CloneElement()` as well.

The main check is that everything compiles. Beyond that, a test should round-trip a document that contains a ContainerGroup and confirm the output is byte-for-byte the same as before: the newline, followed by a `cont` element in the drawingml namespace. It should also confirm that an extension element during reading is still skipped. Finally, it should confirm that `CloneElement` and `ICopyable.Copy` both return an independent deep copy.